On devices whose regional settings use a decimal comma, such as German, the multi-ellipse orbital elements table is read wrongly or fails to load. The dot-formatted numbers in the data file should parse the same way whatever the device culture is.

The MultiEllipseBodyMath loader cuts fixed-width fields out of each line for jd, e, qx, qy, I, om, w and ma. It hands each field to Convert.ToDouble with no format provider, so the current culture is used. Under de-DE the dot is a group separator, not the decimal point. A value like 0.25 then turns into a much larger number or throws, and the orbits built from it are wrong. The file format is fixed and always uses a dot. So the right fix is to pass CultureInfo.InvariantCulture on every one of these calls. Changing the thread culture globally would be the wrong fix, because it would also change how the app formats things for the user.

The test should build the table while CurrentCulture is set to de-DE and restore the old culture in a finally block, so other tests are not affected. It should then check that FirstJD, LastJD and MaxEccentricity come out exact. Other Convert.ToDouble or double.Parse calls elsewhere probably need the same look.